The customer-exists lookup in the Peoplevox helpers only works if the template exports the Reference column in second position. The code already checks that a "Reference" header is present, but it then reads the value from column two regardless of where that header actually sits. A template that puts Reference elsewhere silently returns the wrong field as the customer reference. Separately, singularizing the template name depends on the machine's current culture, which can fail or misbehave on non-English servers. The lookup should read the true Reference column and singularize the same way on every machine.

Right now the method splits the header row of the CSV response on commas and loops looking for a header exactly equal to "Reference" with its quotes, setting referencePresent when found. If the total count is above zero it splits the first data row and takes customerDataRecord[1], stripping one pair of surrounding quotes. The header search is only used as a yes/no gate, so the position it finds is thrown away, and the summary comment and inline comment both admit the template must put Reference second. I want to remember where the header was found and use that index for the value, the quote check and the substring. Since I break as soon as the header matches, taking Array.IndexOf of the matched header gives the first occurrence, which is the same element. Tracking a counter in the loop would also work, but IndexOf keeps the foreach as it is. The index starts at 0, but it is only used after referencePresent has been confirmed, so the default never gets used. The comments about column two need rewording.

A plain comma split still breaks if an earlier field contains a quoted comma. Header and data rows could then disagree on positions. That was already true before, and fixing it would mean a real CSV parser, which is out of scope here.

The recordType line builds a PluralizationService from CultureInfo.CurrentCulture. That service probably supports only English, so on a non-English culture it may throw or singularize badly. Pinning it to en-US makes the result independent of the host.

Tests should cover a response where Reference is the first or third column and check that the correct quoted value comes back unquoted. They should also check that the second-column case still works, and that singularizing works when the current culture is not English.